The road projectile power body and the oil patch body both set up the same things by hand in their Init: owner, power master, pool parent, shared stats, car-effect and VFX prefabs, starting hidden, and creating the body, hit and inhibit effects. On a hit, both also repeat the same stun-and-car-effect step. Any fix to this shared setup or hit handling has to be made twice and can drift between the two. The road projectile should keep its current behaviour while this common setup and hit handling live in one shared place.

Today PowerMainBhvRoadProjectile_ctrl declares its own serialized prefab fields: body VFX, hit VFX, the car-effect behaviour with its start, idle and stop VFX, and the inhibit VFX, plus a private m_powerStats. Init copies every argument except raceStatus, moveSpeedKmh and lifetime into these fields and into the inherited m_carOwner, m_powerMaster and m_projectileParent. It then initialises m_powerBhvMove, deactivates the game object so only VirtualCreateBhv shows it, and creates m_vfxProjBody, m_vfxProjHit and m_vfxProjInhibit from whichever prefabs are not null. In Touched, after the invulnerable or special-move check, it calls StunRacerAccomplished with the owner and target. It then calls PowerUtil.CreateCarEffect with the stored car-effect prefabs and stats, and finally StopBhv.

PowerMainBhvOilPatch_ctrl does almost the same work, line for line. Both already derive from PowerMainBhvPooled_ctrl, which owns the detector, the alive and running state, the owner fields and the VFX handles. The duplication exists only because the base class stops short of the shared setup and the hit effect. The fix is to finish that job in the base class rather than add a third helper somewhere else.

The base class gets the prefab fields, the car-effect header group, the inhibit group and m_powerStats. It also gets a protected InitPooled that assigns everything, hides the object and instantiates the three VFX. It gets a hit method that stuns the racer and applies the car effect. The road projectile's Init then keeps only what is its own: m_lifetime and the follower move's InitPowerBhv. It forwards the rest to InitPooled, calling it after the move is set up, so hiding and VFX creation still come after the move init as they do now. Touched calls the shared hit method in place of its two lines and still stops afterwards.

I prefer this to a static helper in PowerUtil. The state being set is the base class's own protected state, and the base class already owns the inhibit and pooling lifecycle that uses those VFX handles. The oil patch differs only in its extra on-ground VFX and its locate move. It keeps m_prefabVFXOnGround and m_vfxProjPatch locally and calls InitPooled before creating the patch effect. That changes the order in which its VFX children are created, which I expect is harmless but should confirm.

Unity serialization needs a check. The prefab fields move from the subclass to the base class, keep the same names, and stay private [SerializeField]. Values already saved on existing prefabs should probably still map to them. Init overwrites them at runtime anyway, but I will inspect a projectile prefab in the editor to make sure nothing shows as missing. m_powerStats was never serialized, so it carries no such risk.

A test should pin down three things. After Init, the projectile is inactive, and the body, hit and inhibit VFX exist exactly when their prefabs are given and are skipped when they are null. A hit on a vulnerable rival still stuns that rival, creates the car effect with the owner's stats, and stops the projectile. An invulnerable rival, or one under a special move, is still ignored. Running the same checks on the oil patch guards both users of the shared code.